Several screens and reports need shared, cached lookup lists that the enumerations class does not yet offer. These are: the economic-aid types; the agreements, meaning the payment forms of type CONVENIO; the fornituras; the active work categories; the financing plans; the bank-branch list; and the active characteristics. Today each caller has to query these tables on its own, or cannot bind at all. I want them available from the same session-wide enumerations instance as the other lists, so that combos and report parameters can bind to them consistently.

The enumerations class already exposes lists such as lstClienteCategoria through a Lista(Of T) helper. That helper takes a cache key and a SELECT, and probably loads the rows once and hands the cached copy back afterwards. The missing lists fit the same pattern: each but the branch list is a read-only property with its own key and a query ordered by id. Where only live rows are wanted, the query filters with WHERE NOT baja, as for trabajo_categoria and caracteristica. The agreements are forma_pago rows restricted to tipo = 'CONVENIO'. The financing plans need the new plan_financiacion entity, which maps nombre, forma_pago_id and cuenta_interes_id.

Callers probably expect a branch list under the name lst_banco_sucursal. Branches are named through their accounts (banco_sucursal_id), so rather than add a second query and cache I return the existing lst_banco_sucursal_cuenta. This keeps one source of truth. The property's type is therefore List(Of banco_sucursal_cuenta), which binding code has to respect; it is worth checking that callers use the right value member. The odd naming, with an underscore in lst_PlanesFinanciacion and lst_banco_sucursal, follows what consumers likely reference, so I keep those names as they are.

The cache keys must be unique, because a collision would return a list of the wrong type. A test should confirm that each property returns rows of its type. The CONVENIO list and the two active lists should exclude other types and rows with baja set. The branch property should return the same list instance as lst_banco_sucursal_cuenta.